Several media paths in the storage system manager behave wrongly. Clients that open the same camera over UDP multicast get no common multicast group ID. A media control request goes to the device manager under the client's media ID, which that manager does not know. A device-disconnect storage update is not passed on to the recording manager, so the stream stays open and nobody is told. Email alerts find no stream for a camera whose record source is left at 0, meaning "itself". A service stop must close a stream shared by two clients exactly once at the device.

Today a media open hands each client its own media ID and shares the agent's ID, and nothing else. When two clients ask for UDP multicast, there is no group ID they both receive. The media agent will take one from the provider on the first multicast open and copy it into every later multicast request. I want the existing test for two clients to cover this. The Open helper gets a protocol argument that defaults to TCP, so every other caller keeps its behaviour. The test then opens both clients with PROTOCOL_UDP_MULTI and asserts that they see the same m_nMulticastMID. It also asserts that this ID is none of 0, the agent ID or either media ID.

I draw the multicast ID from m_MedProvider.GetNextMediaID(), the same space as the media IDs, and before the token lock, like the media ID. A separate counter would look simpler, but its values could equal a media ID or an agent ID, and anything that looks streams up by ID could then confuse them. The DoesNotContain assertion is there to catch exactly that mix-up.

The media control test currently hides a bug. Its Answer stub rewrites the media ID to the agent's ID before calling OnResponseEx, so the test passes even though Req_MediaControl forwards the client's media ID unchanged. The rewrite belongs in Req_MediaControl: the device manager knows the stream by the agent's ID, and the answer has to find the agent again. Once the agent does this itself, the stub goes away. The test then checks that the MEDIA_CONTROL request the recording side receives carries media.m_nAgentMID.

A REQ_SET_STRG_UPDATE with SUB_REQ_DEVICE_DISCONNECT needs a case in the dispatcher that forwards it to MAN_TYPE.STORAGE. Its answer then runs Res_DeviceDisConnect. I still need to check that Res_DeviceDisConnect really closes the agent's stream and raises EVT_DEVICE_DISCONNECT. The new test opens a stream and sends the update. It asserts that the recording side got the request, that exactly one REQUEST_MEDIA_CLOSE1 went out for the camera, that the network side's disconnect event carries the very same camera object, and that the master also got the event.

For email, the stream lookup passes m_nRecordVideoSourceUID straight through, so a camera that records its own video, with that field at 0, finds no live agent. I will treat 0 as the camera's own UID. The email test then stops setting the field and relies on the default, with a comment saying what 0 means.

DeleteMediaAgentAll today copies and clears the list under the lock, then tears the agents down. I will stop clearing the list up front. After the copy, each agent is taken out of the list by its ID and its open stream is closed. An agent that another thread removed in the meantime is skipped. The service-control test should pin this down. It opens one camera from two managers, stops the service, and asserts a single REQUEST_MEDIA_CLOSE1 for that agent's MID. That catches both a missing close and a doubled one for a shared stream.